The results screen never shows the run's score, even though the score label is on it. When results are shown more than once in a session (after restarting and dying again), the goal entry appears twice. The screen should show the score and exactly one goal entry every time.

The method that fills the results screen sets the challenge title, the collected coins and the total soft currency. It never writes to scoreValue, so the score label keeps whatever text it had. It also calls NGUITools.AddChild on goalContainer every time it runs. That container seems to persist between showings: after RestartButton and another death, the same screen is filled again and a second GoalResult(Clone) appears. I'll set scoreValue.text from GoatGameController.GetScore(), next to the coin labels.

For the duplicates I could destroy the container's children and rebuild them. Checking goalContainer.transform.childCount == 0 and skipping the add when a child exists is smaller. One catch: if the current goal changed between showings, the existing entry would keep the old goal's setup, so that case probably needs a look.

The run test should check that the ResultScore text equals GetScore(), and that after the second death there is exactly one GoalResult(Clone).